The lobby scene still asks for resources by old, opaque codes: PREFAB_RESOURCE_036 for the skin-view scene and SFX_00070 for the lobby music. The resource codes are being renamed to descriptive names. Lobby loading and its music need to use the new codes so they resolve to the right assets.

Right now XSceneLobby fetches the skin-view scene's RESOURCE_Table row with RESOURCE_CODE.PREFAB_RESOURCE_036. It then builds a load_t whose callback is named "LoadScene", and the wait for bLoadSkinViewScene depends on that callback. Once the lobby UI is up, it plays the lobby music with PlayBGM(RESOURCE_CODE.SFX_00070). The RESOURCE_CODE enum is being renamed to descriptive names, so these old members will probably no longer exist. The fix is to point the lookup at SKIN_VIEW_SCENE and the BGM at Main_BGM. The "LoadScene" string and the load flow stay as they are.

The same main-menu music is requested elsewhere under different codes. The ingame replay exit uses SFX_00070, BSM_NetClient uses MUSIC_LOBBY and SOUND_BGM_038, and XUIResult uses MATCHING_MATCHINGING. All of these call sites now converge on Main_BGM, so the lobby should match them. It is still worth checking that the regenerated table maps SKIN_VIEW_SCENE to the same prefab folder and name as before. A test should confirm that entering the lobby loads the skin-view scene and starts Main_BGM.